The boss slime script and the gem script wrap integer `Random.Range` calls in `Mathf.RoundToInt`, and sometimes in extra parentheses. With integer arguments `Random.Range` already returns an int, so the rounding only converts int to float and back to int. That clutter hides what the random rolls actually produce, and it suggests float ranges where there are none. Please remove the redundant wrapping throughout. The game must behave exactly the same: same attack timings, same meteor counts, same damage rolls, same gem drop chance.

Right now many random rolls in the boss logic look like float operations that get rounded. Some examples are `Mathf.RoundToInt((Random.Range(2, 6)))` passed to `summonMeteor`, the same pattern for `summonMeteorMiddle`, and `Mathf.RoundToInt(Random.Range(40, 75))` subtracted from `bossHP`. The gem drop checks compare `Mathf.RoundToInt(Random.Range(1, 3))` against 1. The `attackTime` assignments have no rounding, but they wrap the call in an extra pair of parentheses. All the arguments are integer literals, so Unity resolves the int overload. That overload returns an int with an exclusive upper bound, and `RoundToInt` has nothing to round.

The fix is to call `Random.Range` directly with the same arguments everywhere. I don't want to replace it with float ranges plus explicit casts. That would change the distribution, because the float overload has an inclusive max. The int overload already says what the code means. I also keep every bound exactly as it is. Changing any range, even one that looks odd, would be a gameplay change and not a cleanup, so it belongs in a separate decision.

The types on the receiving side are the main thing to check. `bossHP` is compared against `700f` and divided by 1000 for the health bar scale. Subtracting an int from it gives the same result as subtracting the int that `RoundToInt` returned, because that was also an int. `attackTime` received the plain int result before and still does. `summonMeteor` and `summonMeteorMiddle` were already getting an int from `RoundToInt`, so their parameter types don't matter here. The gem checks compare an int with 1 both before and after. Nothing in the surrounding arithmetic should shift.

The same pattern shows up elsewhere. In the gem script, `can = Mathf.RoundToInt(Random.Range(5, 10))` in `Start` gets the same treatment. Other scripts probably copy this idiom too, so I'll search the project for `Mathf.RoundToInt(Random.Range` and remove the wrapper wherever the arguments are integers. Any call with float arguments is a different case. There the rounding does real work and has to stay.

There isn't much to test, because the intent is zero behavioral change. A useful check is that, with a fixed random seed, each site yields the same sequence of values before and after. That covers meteor counts, attack times, damage, gem drop decisions and the gem's `can` value. A test should also confirm that the minimum and maximum values each site can produce stay the same, given the exclusive upper bound of the int overload. Beyond that, the project must still compile without type errors at these sites.